The hub's command handling still targets the old RedRat-named device library and connection layer: the RedRat namespaces, the RedRat-named interfaces and location helpers, the RedRat-named connection-manager methods, and the RedRatId property on commands. That library and the hub's connection code now use ObvaRo names, so this file no longer builds against them. It needs to compile against the ObvaRo-named API and behave exactly as before. Clients must see no change: the same hub queries, the same replies and the same error wording. Existing scripts that drive the hub must keep working.

This file maps hub queries onto hardware operations. Today it imports RedRat.IR, RedRat.RedRat3, RedRat.RedRat4, RedRat.RedRat4.StreamIO.XPort, RedRat.Util and ObvaRo.ObvaRoHub.Connection's older form, RedRatHub.Connection. It calls the connection manager through AddRedRatByCommand, RemoveRedRatByCommand, ConnectRedRatByCommand, DisconnectRedRatByCommand, WhitelistRedRatByCommand, BlacklistRedRatByCommand and GetRedRatByCommand. It casts devices to IRedRat, IRedRat4 and IRedRat4_III, and it branches on LocationInfo.IsRedRat4, IsRedRat3, IsRedRatX and IsRedRatX_IP. It also reads command.RedRatId for log lines and error messages. The library now exposes all of these under ObvaRo names, and the socket layer lives in ObvaRo.ObvaRoHub.Connection. None of the old references resolve any more.

I am doing a straight rename, not adding a compatibility layer. I could alias the old namespaces with using directives, but that only covers namespaces. The member names have changed too, so aliases would fix half the errors and leave the code mixing two vocabularies. Renaming each call site to its ObvaRo counterpart keeps the file consistent with ConnectionInfo and the other files moving in step. In ConnectionInfo the field type becomes IObvaRo3 and the location casts become ObvaRo4XPortLocationInfo, ObvaRo4XSLocationInfo and ObvaRoXIpLocationInfo.

The logic stays identical. GetDeviceIdentifier still returns the ip= form for ObvaRo4 types, and for ObvaRoX types that are also IP. The irNetBox-only list still filters on IsObvaRo4. The network reset still uses NodeSetup for MKIII and ResetUdpByCommand for MKIV or ObvaRoX_IP. It still waits 8000 ms before re-fetching the device and replying asynchronously, and it returns null in the meantime. In signal output, ObvaRo4 types still require outputs, and MKIII/MKIV go async while the others go sync. ObvaRoX with outputs goes async through IObvaRo4_III. Raw data still goes through ObvaRo4XPort.DataBlockToModulatedSignal with a default max length of 16. The "reset" hardware query still uses an as-cast to IObvaRo4_III and reports the product name when that cast yields null.

I am deliberately leaving several things alone. GetRedRatFailedException and its ReasonEnum values keep their names. So do the ListAllRedRats helper, the "RedRat device" and "irNetBox" labels, and the error texts such as "Failed to find RedRat with", "Connection refused by RedRat ... Is another app using it?" and "Cannot connect to RedRat with ... because it has been blacklisted". These are either internal names outside this rename or text that clients may match on. Only the interpolated identifier now comes from command.ObvaRoId.

The renamed members must exist elsewhere with the same signatures: the ObvaRo-named methods on the connection manager, the ObvaRoId property on Command, and the ObvaRo predicates on LocationInfo. Those files still need a look to confirm the rename is complete and that nothing left over still references the RedRat names. ConnectionInfo's GetRedRat method keeps its name, so nothing here depends on it changing.

Tests should run through a real socket so they cover the whole path. "hub version" should answer with the name and version. "list redrats" should include USB, irNetBox and ObvaRoX IP entries, and "list irnetboxes" should filter to the IrNetBoxMK devices only. Blacklisting should survive a rescan. Add and remove should work by ip, host and mac, with the existing failure messages. The not-found and blacklisted paths should still produce their current wording, with the identifier filled in from ObvaRoId.